StreamMgr hands out assets without noting which keys were actually loaded, so there is no record to save (for example on F12) of what the game used. Every successful load should be recorded, whether it comes from the bundle stream, the Resources fallback or the async path.

Right now GetAsset tries mStream and, if that misses, mResourcesStream, and it returns straight away on either hit. GetAssetAsync just awaits mStream.GetAssetAsync and passes the result back. Nothing in either path notes the key, so a recorder attached to the manager never hears about any load. I mean to call AddLoadedAssetKey on success. Calling it at each of the two early returns in GetAsset would duplicate it. Instead I collapse the chain: try the Resources stream only when the first lookup returns null, then record and return once through a single success branch. The error-message path for failures stays where it is.

Only non-null results should be recorded. That means a missing key, such as whatever TryGetAsset is asked for without result, leaves no entry. AddLoadedAssetKey probably has to cope with assetRecorder being unset and with the same key loaded twice; I still need to check that. A test should set a recorder, load one key from the bundle stream, one from Resources and one through the async path, and also request one missing key. It should then confirm that exactly the three found keys are recorded.